The Photron high-speed camera code no longer builds. The status and trigger-mode enums it depends on now use readable member names, such as Playback, Live, Rec and Start, but the camera device still refers to the old SDK-style names like PDC_STATUS_PLAYBACK and PDC_TRG_INI_nFRAME. The trigger-mode enum also has no values for recordings that fill the whole camera memory, which the trigger selection needs. The camera device should compile again against the current enums, and it should keep choosing the same trigger modes and reacting to the same camera states as before.

The camera device reads and sets the camera state through PDC_GetStatus and PDC_SetStatus, comparing the result against PdcStatus members cast to uint. It uses the PLAYBACK, RECORDING, READY, ENDLESS and LIVE states. When it arms a recording, it picks a PdcTriggerMode from preTriggerLength and sequenceLength. A zero pre-trigger gives a start trigger. A pre-trigger of exactly half the sequence gives a center trigger. A pre-trigger equal to the sequence gives an end trigger and increments postTriggerLength. Anything else gives a middle trigger. In each branch, the full-memory variant is used only when sequenceLength equals maxLength. Every one of these references uses the old PDC_STATUS_* and PDC_TRG_* names.

The enums have moved to PascalCase names. The trigger-mode list already has members like TwostageOneeighth, Reset and RandomLoop, so the old constants no longer resolve and the file fails to compile. The trigger enum also has no full-memory modes at all. I am adding StartNFrames, CenterNFrames, EndNFrames and MiddleNFrames there, on codes the enum comment marks as this build's own, because the list above them has no such modes. Whether the SDK accepts those codes as trigger modes is a separate question that I still need to look at. It does not change what this file has to reference.

I am updating the references rather than adding aliases with the old names back into the enums. Aliases would leave two names for each value and would hide which spelling is current. The new grabber does not refer to the status or trigger-mode enums at all. PdcReturnCode.PDC_SUCCESS and PdcImageType.PDC_IMAGE_TYPE_8 keep their old names, so I leave those references alone. The mapping is one-to-one: PLAYBACK becomes Playback, RECORDING becomes Rec, READY becomes Recready, ENDLESS becomes Endless, LIVE becomes Live, and INI, CEN and the four nFRAME modes become Start, Center and the new NFrames members. Before relying on this, I need to confirm that each renamed status member carries the same numeric value the old constant had, because every comparison goes through a uint cast against what the camera reports.

There are some edge cases in the trigger logic that I must not disturb. The end and middle branches fall back to Start when the sequence is shorter than memory, not to an end or middle mode. That behaviour stays exactly as it is now. After the recording thread starts, there is an early return for the full-memory start trigger, because that mode does not need endless mode. That check now compares against StartNFrames and must still catch only that case. The waits that loop until the camera reaches Rec or Recready, and later Endless or Rec, keep their conditions apart from the names.

The wider surface includes every caller of PdcStatus and PdcTriggerMode in the project. The other Photron files need a look for leftover old names. The playback check near the top of the class, the forced switch to playback before reading frames, and the two places that return the camera to Live all use status names and need the same rename.

A test should pin down the trigger selection. For a given preTriggerLength, sequenceLength and maxLength, it should check the resulting mode. That means start, center, end and middle, each with the sequence equal to memory and shorter than it, plus the extra post-trigger frame in the end case. A second check should assert that the uint values of the renamed PdcStatus members equal the status codes the camera reports, so the status comparisons keep matching real camera states.